The tests answer Mono's open/save file dialog in two separate ways. This file has its own helper that looks for an editable combo box among the form's controls and clicks the form's accept button. Another test file reaches into the dialog's internals for its file-name box and Open/Save button. One shared, dependable way to pick a file is wanted, so the save-as and log-file tests behave alike and need upkeep in one place only.

Right now the local ChooseFile in this file checks the form's full type name against "System.Windows.Forms.CommonDialog+DialogForm". It walks f.Controls for a ComboBox whose DropDownStyle is DropDown, sets its text with backslashes turned into slashes, and then calls AcceptButton.PerformClick. If DialogResult is still None afterwards, it forces Cancel. This guesses at the layout from the outside. Whether the guess hits depends on the combo box and the accept button being reachable exactly that way. The other test file's FileDialog instead reads the dialog's "owner" and its "fileNameComboBox" and "openSaveButton" fields through App.Get. That path is more direct, and it is what a user actually touches.

I'm moving that version into App as a public ChooseFile. It checks for the "DialogForm" type name, sets the text with the slash replacement kept, and clicks the open/save button. Both the save-as test and the btnProcessLogFile_Click test call it, and FileDialog becomes a thin wrapper. The forced Cancel goes away. Any hang when a click doesn't close the dialog is left for the existing Dialogs/Drive handling to deal with, which still needs a look. The tests should still see the saved file exist and the log file processed.